The host's typed command loop covers only click, type, wait, screen and quit. That is enough for tapping buttons, but a match needs two other inputs. One is a press that is held for a while and then let go, which is how the bunt is played. The other is a finger dragged across the screen, which is how the pitcher picks a pitch on the left stick. Without them the fielding half and the bunt cannot be driven by hand or by tests. I want commands that hold a named object for a given number of seconds and that drag between two screen points over a given time. Tests should also be able to call these directly.

Today the command switch dispatches click, type, wait, screen and quit, and any other word prints "unknown command". Click finds the active object and sends it OnClick, then steps one frame. Nothing can keep a press down across frames, and nothing produces touches at screen positions. The pitcher's stick reads real touches rather than messages, so a plain click cannot reach it.

For the hold I mirror what NGUI's camera does. The object gets OnPress true, the host runs for the requested seconds, and then it gets OnPress false followed by OnClick. The release only happens if the object is still active, because a press can hide its own button, and a real finger would release on nothing. Either way one frame is stepped at the end, the same as click does. If the object cannot be found, I print "no active object" and return false, matching click's behaviour.

The drag goes through PlayerHost.Touch, sending Began at the start point. It then sends one Moved per frame, each a linear step toward the end point, and finally Ended at the end point. I assume 60 frames a second, so the frame count is the ceiling of seconds times 60. A small epsilon keeps something like 0.2 s from rounding up an extra frame. The count is clamped to at least one, so a zero-length drag still moves to the target. Coordinates are pixels from the bottom left of a 1280 x 720 screen. The UI camera the scene builder sets up maps one world unit to one pixel from that corner, so the stick pad's placement has to agree with that.

Numbers are parsed with the invariant culture so a decimal point works on any locale. The drag line is re-split on spaces with empties removed so all five numbers are read regardless of how the parts array was split. Hold and Drag are public so tests can call them. The test I have in mind drags from the pad's centre 80 px in a pitch's direction over 0.2 s. It should check that the state moves to throw timing, that the predicted pitch matches that direction, and that the runners' buttons appear.